The Excel quantity takeoff (atwexcel) does not match the geogrid layers that the grid layout actually draws. When the layout pads a section's level table up to the section top, the extra layers below the top are drawn, but a padded level above the top stays in the table too. So the 보강재 sheet and the 집계표 total can list a layer that was never laid, or leave out ones that were. The per-layer rows, the mean grid length used for 보강토, and the total 보강재 quantity should cover exactly the layers the layout draws.

The grid layout in clsWallDraw pads the level table past its last entry until it reaches the section top. It repeats the last spacing and copies the last length and type. This writes straight into the Module1 arrays (Bel, bl, Typ, mx), so the padded levels outlive the call. The drawing loop then walks levels 1 to mx and stops once a level comes within 10 of the top. It does not touch mx, though. The padding loop runs while the top is above the last level, so the final padded level can sit at or above the top, or within 10 of it. That level is not drawn, but it stays counted in mx. The Excel command reads section n as levels 1 to mx(n), so it exports that phantom layer.

The simplest cure is to make the drawing loop's cut-off authoritative. At the exit point I set mx(sta) to lvl − 1, so the table keeps only the levels below the top that were actually considered for drawing. I prefer this to reapplying the same top test inside the Excel command. Duplicating it there would mean recomputing startEL and topEL in a second place, and the two could drift. The comment on the padding block also needs updating: it should say the added levels below the top remain. The Excel command's comment about levels 1 to mx(n) should say these are the ones the layout laid.

Edge cases matter here. If no level reaches the top, the loop runs to completion and mx is left alone, as before. Truncation applies to original levels too, not only padded ones. An entered level that lies at or within 10 of the top is now dropped from the export, which matches "what was drawn". Redrawing is fine, because padding starts again from the truncated mx and reaches the same result. Padding still needs mx >= 2, and I am not changing that.

The existing test bypasses the layout entirely by poking two layers into Module1 directly. That is exactly why it never exposed the mismatch. I will rework it to go through the real path. It sets iConWall to 2 and OptDir, names the results file in spWallHeight_Sheet1, and writes a small MSEW-style text file with layers at 0.2 m (3 m long) and 0.8 m (3.5 m long). Then it clicks btnGridDraw before running atwexcel. With a 0.6 m gap and a 3 m top, padding adds 1.4, 2.0, 2.6 and 3.2. The 3.2 level lies above the top, so mx should end at 5.

The test should pin down the following. The 보강재 sheet has rows 0.2 and 0.8 with their lengths and quantities (240 and 280). Rows C7 to C9 are 1.4, 2.0 and 2.6, and B10 carries the "전구간 GG-30 총 소요량" total line, proving the 3.2 row is absent. The 집계표 D19 total is 240 + 4 × 280 = 1360. The 보강토 check uses the mean length (3 + 4 × 3.5) / 5 = 3.4, less 0.6, giving 2.8 times each area. The message box now collects "완료" instead of nothing. I still need to confirm whether that message comes from the grid draw button or from the command itself. iReinforcement should still come out as 2 from the strip choice in the dialog.

Other callers that read mx after a layout might see fewer levels now. I should check them, though dropping undrawn levels is probably what they expect too.